The sales document controller has to refer unambiguously to the persistence layer's DataObject. The base document controller now passes that type to the object-loading hook. The file likely imports both Windows Forms and DataObjects.NET, so a bare DataObject does not resolve to one type, and the file may not build. While editing it, the item-controller subscriptions for ROT and RUT deduction changes should read consistently, with no change in behaviour.

The new DocumentController's OnLoadObject takes a DataObject and binds it to DataObjects.NET.DataObject through a using alias. This controller probably overrides that hook. Windows Forms also defines a DataObject, and this file probably imports both System.Windows.Forms and DataObjects.NET. If so, an unqualified DataObject is ambiguous. I'll add the same alias the sibling controller and the settings tests use, rather than qualify every use. That keeps the override signature readable and the files consistent. I still need to check that no code here means the clipboard DataObject.

The constructor subscribes to ItemsController.RotFradragChanged and RutFradragChanged only when the view is a sales document view and not a credit note view. Each subscription registers its unsubscribe with the Disposer. I'll only drop the redundant "this." on the ItemsController accesses, and the handlers, condition and disposer registrations stay as they are. A test should confirm that the project builds, that a sales document still reacts to ROT and RUT changes, and that a credit note never attaches the handlers.